The EM v2 data readers call the shared query helper with argument names that no longer agree. Across readers the same options go by customPropertyParsers, customHandlers, customStringTrims, commandTimeout, timing and param. The std_maint_groups reader still uses the old names. The readers also do not expose their object-cache endpoint in a uniform way that callers can reference from the reader class. I want std_maint_groups brought into line with the other EM v2 readers: same helper argument names, same way of exposing its cache endpoint. Its query results, trimming and parent/child joining should stay exactly as they are.

The std_maint_groups reader makes two queries. The parent query pulls groups for a company and trims Equipment and StdMaintGroup. The child query pulls items and also trims CostCode and RepairType. Both calls pass customPropertyParsers and commandTimeout: 60. It then concatenates children under parents, matching on EMCo, Equipment and StdMaintGroup with JToken.DeepEquals, and passes customPropertyParsers: null as a named argument to the concatenation call. The sibling readers use other names for the same options, such as customHandlers, customStringTrims, timing and param. So the shared helper is being settled on one vocabulary: propertyOperations for the per-property transforms, timeout for the command timeout, and parameters for query parameters. This reader has to follow, or it will not compile against the renamed signature.

The fix is a mechanical rename of those named arguments, with every value kept. The Equipment and StdMaintGroup trims keep the key columns aligned for the DeepEquals match, and the CostCode and RepairType trims shape the output, so none of them can be dropped. The concatenation call's trailing argument I pass positionally as null instead of by name. I don't want to tie this file to whatever that parameter is called now. I'll still confirm it is the same second parameter slot. I'm not adding a compatibility overload that accepts the old names, because that would keep the inconsistency alive. I also add a public const Pointer set to Constants.std_maint_groups.ObjectCacheEndpoint, matching what usage_rules, cost_codes, categories and company_parameters get, so callers can find the endpoint from the reader type.

Other EM v2 readers need the same renames, and some need fully qualified Vista.CacheWriter references. The build will flag any I miss. A test should pin that output is unchanged: trimmed Equipment, StdMaintGroup, CostCode and RepairType; items from different groups on the same equipment kept apart; and child rows without EMCo, Equipment and StdMaintGroup.